In several production-order line models, `birim_fiyati` is bound to the same transfer column as `stok_birim_fiyati` (`a_sbrmfiy`), so unit price and stock-unit price cannot be told apart. Likewise, `kalite_kontrol_form_akpas` shares `a_kltform` with the quality form id. Each property should map its own distinct column.

Right now this model tags both `stok_birim_fiyati` and `birim_fiyati` with `TransferName("a_sbrmfiy")`. The doc comments even warn that the two map the same source value, and that filling one changes what the other means. The same duplicate shows up in sibling line models. It looks like a copy slip: the stock-unit price column was reused for the plain unit price. I'll give `birim_fiyati` its own name, `a_brmfiy`, and leave `stok_birim_fiyati` on `a_sbrmfiy`. Once the clash is gone, the warning comments are stale, so I'll delete them rather than reword them.

The same fix goes into the other detail and mamul models that carry `birim_fiyati`. `kalite_kontrol_form_akpas` moves off `a_kltform` to `a_kltformakpas`, so it stops colliding with the int `kalite_kontrol_form_id`. Any callers that read `a_sbrmfiy` expecting the unit price probably need a look. The attribute test should assert `a_brmfiy` for `birim_fiyati` on each of the four line types, and `a_kltformakpas` on both order models.